After login, the English, Gujarati and Hindi names for process type 30 are never loaded into the global settings. The block that should fill them re-reads process type 20 instead, so process 30 shows up blank or wrong wherever its name is used. Separately, loading the company ID from term 1 crashes with a null reference when a company has no such term configured. Process 30 should get its proper names in all three languages, and a missing term 1 should not stop the user's session from loading.

The loading code fills a long run of GV properties from GV.CompProcessList, one per process type and per language: ProcessTypeE, ProcessTypeG and ProcessTypeH. Each block ends at process type 29 and then has one more line that assigns GV.Process20ProcessNameE, G or H from ProcessTypeID 20. The trailing "//20" comment matches, so it reads like a deliberate entry, but the run before it goes up one by one to 29. The last entry is meant to be process 30. As written, process 20's name is written a second time and nothing sets Process30ProcessName for any language.

The fix is to point those three trailing lines at ProcessTypeID 30 and assign them to GV.Process30ProcessNameE, G and H. I am assuming those properties already exist on GV, since the numbering suggests the pattern runs to 30. If they don't, I add them next to the others before this compiles. I also need to check that Process20ProcessName is still set correctly earlier in each block. I expect it is, in which case dropping the duplicate write changes nothing for process 20. Any screens that read Process30ProcessName probably show empty text today and will start showing real names.

These lookups all use Where(...).FirstOrDefault().ProcessTypeX, so they throw if a company lacks a given process type. That is true for 30 as much as for every other type. I am keeping the new lines in the same shape as their neighbours, not hardening this one entry on its own. Making only process 30 null-tolerant would be inconsistent. Reworking the whole block into a loop or a dictionary is a larger change than fixing the wrong ID.

The CompID line is different. It runs on GV.CompTermList just after it is built from dsUserRights.Tables[3], and it runs before the check that Tables[3] has any rows. If the table is empty, or has no row with TermID 1, the current code calls .CompID on a null and the load fails. It fails even though the code right after it is guarded against an empty table. Projecting with Select(m => m.CompID) before FirstOrDefault yields the int default, 0, instead of throwing. I prefer this to wrapping the line in its own null check because it stays a single expression and reads like the neighbouring lookups.

The cost is that CompID may now be 0. I have to check how CompID is used further down the method to make sure a zero is harmless there and is not used as a key that needs a real company. The TermName lookups inside the row-count guard still dereference FirstOrDefault directly. So a table that has rows but lacks, say, TermID 12 still throws. That is outside what I'm fixing here.

For tests, I'd run the load against a dataset whose process list has distinct names for types 20 and 30 in all three languages. The test should pin that Process20ProcessName and Process30ProcessName each get their own type's value. A second case feeds an empty Tables[3], or one with no TermID 1. It should check that computing CompID no longer throws and yields 0.